The stipple mask support offers 25%, 50% and 75% patterns, but we only want solid fills. Please reduce it to a single solid option, so the library stops offering pattern choices it no longer needs and callers cannot pick them.

Right now `StippleType` has four members: None, Stipple25, Stipple50 and Stipple75. `Stipple` calls `Initialize()` and then switches on the type. The three pattern members return the cached `_Stipple25`/`_Stipple50`/`_Stipple75` arrays. Anything else falls to the default, which builds a fresh 128-byte array filled with 0xFF. I could keep the enum members and just map them all to solid, but that would advertise patterns that no longer exist. So I am cutting the enum down to None and making `Stipple` return the solid mask directly. It no longer needs `Initialize()` or the switch.

None stays the first member, so any stored or defaulted value of 0 still means the same thing. Every caller that names Stipple25, 50 or 75 will stop compiling and has to be moved to None. I still need to search for those. The private pattern fields and `Initialize()` are then probably dead, and I need to check whether anything else uses them before deleting them. A test should check that `Stipple(StippleType.None)` returns 128 bytes, all 0xFF. It should also check that each call returns a new array, so changing one result does not affect the next.